When I delete a line from the monthly detail grid on a release order, every monthly line that belongs to other detail lines disappears from the grid. Saving then drops those lines. Deleting also does nothing unless a detail line is selected. Deleting one monthly line should remove only that line and keep all the others, so that Save persists the complete remaining set.

The Delete key handler currently does nothing unless both rowReleaseOrderMonthlyDetail and rowReleaseOrderDetail are selected. After it removes the chosen item from listGlobalReleaseOrderMonthlyDetail, it rebuilds listReleaseOrderMonthlyDetail from only those global entries whose ReleaseOrderDetailId matches the selected detail line. The old comment says the other lines "stay hidden but are kept". They are kept in the global list, but the comment I'm adding notes that Save sends the visible grid. So any monthly lines tied to other detail lines vanish from what gets saved. The required detail-row selection is also only there to feed that filter.

The fix is to copy the whole remaining global list into listReleaseOrderMonthlyDetail through GeneralColl.CopyCollection. My understanding is that the pending-indent popup's Done path rebuilds the grid the same way, which keeps the two paths consistent. Because the filter goes away, the rowReleaseOrderDetail null check can go too, and deleting should need only a selected monthly row. I could filter Save instead, but the visible collection is what other code treats as the saved set, so aligning the delete path is less invasive. A test should load monthly lines under two detail ids, delete one line, and assert the grid then holds every other line from both ids. It should also check that delete works with no detail row selected.